The cup-draw box script, and the screen-management code around it, carry needless indirection: a redundant `.gameObject` lookup on objects that are already GameObjects, unused locals, and throwaway temporaries. It makes the code harder to read. It should be tidied with no change in behaviour.

In `CupDrawBox`, two loops over `list` fetch each entry with `list[i].gameObject` before reading its child `Text` components, and the first loop also calls `SetActive(true)`. The entries are stored straight into a `GameObject`, so they are GameObjects already, and asking one for its own `gameObject` returns the same object. Indexing the list directly says the same thing more plainly. The rest of each loop stays as it is: clearing the texts, or writing `cupClubsContinental[i].score` into `texts[0]`.

The same pass covers similar clutter elsewhere. In `CupDrawScreen`, the `panelButtons` array is built but never used. In `GameManager`, `_startIndex` and `_startScreen` only alias `screens[0]`, and `_state` only mirrors `_screen.name`. This is a readability change, so there is no new behaviour to test. A check should confirm that the draw box still activates each country entry and shows the same score text, and that the start screen and state switching behave as before.